The gear and growth job tests build protobuf sync payloads by hand. The rune decompose test removes a rune from the synced rune map with a raw byte array. The test's own path-to-bytes helper repeats varint and length-prefix encoding that the shared test server already provides. Other test classes build the same map-entry removal in their own ways. I want one readable, shared way to express these payloads, so the tests say what they mean and cannot drift apart.

Today the rune test sends eight literal bytes for "runedatalist". Read as fields, they are 1 = 0, 2 = 1, 1 = 0, 1 = 3: not a full map, one entry, not added, key 3. That meaning is only in the comment. The task test in the account class spells out the same four-field shape inline, so the pattern is copied. I'll add a helper on Server that builds a map change removing one key, and use it here with key 3.

The local Field helper reflects the ProtoMember tag and then writes the key and value itself. It writes a varint when the leaf value is an int. Otherwise it writes a length-delimited field, taking the leaf value as bytes or recursing one level down the name path. Server.Field already covers both cases: the other tests call it with an int and with a byte[]. So Field can keep the reflection and path walk and hand the leaf value, or the inner bytes, to Server.Field(tag, …). The tag becomes an int instead of a uint.

I still need to confirm that Server.Field's object overload picks varint for int and length-delimited for byte[] exactly as before. The battle test's literal trial-data bytes move to nested Server.Field calls in the same spirit. The tests should still show the rune map emptying and "lblno" appearing. Other synced values that go through Field should still decode the same way.